Diplomatic events raised by the NPC diplomatic AI and by combat-driven hostility are published without an event type. The event log therefore cannot file them under a proper type such as "Diplomatic Status Change". Each of these events should carry its correct type so players can read and filter the log by category.

In NpcDiplomaticAiSystem, the alien-race-detected notification builds a GameEventOccurred with Message, EventDescription and RaceId but leaves EventTypeId unset. It probably defaults to zero, so the log cannot show a meaningful type for it. CombatDiplomacyEscalationService has the same gap when relations collapse into hostility after combat. The fix is to give each publisher a named private constant for its type id: 1004 for alien race detected and 1005 for diplomatic status change. Each publisher then sets that id on the event. I prefer this to inferring the type from the message text, which is brittle. The ids still need checking against whatever event-type table the log reads from, to confirm 1004 and 1005 map to the intended names.

A test should drive the combat path end to end. It sets Humans–Zorgons relations to Neutral at -95 and applies a 10-point shield hit from a Zorgon ship. That should push relations past -100. The test then opens the event log and asserts that the "collapsed into hostility" row reads type "Diplomatic Status Change".